In the garage, the coins window (coin packs for real money, plus a rewarded video for coins) sits inside the Shop screen. That is not where the game puts it: the window should open from a button on the coins panel of the main menu scene. There is a second problem. The rewarded-video buttons, both the one in the coins window and the one in the main menu, can be pressed even when no advert is ready. They should stay disabled until an ad can actually be shown.

Right now the Shop prefab's build ends by calling a private BuildBuyCoins that parents the coins window under the shop. So the window exists only while the shop prefab does, and nothing outside the shop can reach it. The window has a button named "RewardedVideo" that stays interactable, and the main menu has a button with that same name. With two objects sharing one name, lookups by name such as GameObject.Find become ambiguous.

I plan to make BuildBuyCoins public and have it return the BuyCoins component. The scene builder then creates the window once under the scene root, next to the coins panel, and wires it to MoneyUpdate. That way the panel's new button can set the window animator's "Enter" flag. I considered keeping a copy in the shop as well, but that would give two BuyCoins instances, and FindObjectOfType would pick one arbitrarily. So the shop stops building it. I'm renaming the window's video button to "VideoForCoins" so it no longer collides with the menu's "RewardedVideo". Both buttons get the InactivateButton component, which probably toggles interactable based on ad readiness each frame. That needs a look to confirm. The header comment should also stop describing the window as part of the shop.

The tests have to follow this. The window starts hidden, opens from "AddCoins", and closes on any pack press, paid or not. A paid pack adds its coins, and they persist across a relaunch. The video buttons are not interactable before ads are ready. They become interactable a frame after ads turn ready, and pressing one gives the catalogue's coins. The in-house advert's priority can interfere with the video test, so that test has to set the advert's share to zero.